The designer toolbar's "Last Diagram" button does not take the user back to the previously shown diagram. Pressing it should behave like the "Previous Diagram" item in the context menu. Navigation checks should treat it the same way too, so that pending edits are handled before the diagram changes.

The toolbar's zoom, fit, align, same-size and preset-colour commands also name command values that the rest of the designer no longer uses. Each should send the command its host actually handles. The colour presets in particular should match the equivalent context-menu colour items.

The toolbar handler raises OnIndicateAction with CommandType.LastDiagram when theLastDiagramToolBarButton is clicked. The context menu elsewhere already sends CommandType.PreviousDiagram for the same idea. The host's dispatch is gaining a PreviousDiagram case that calls MoveToLastMenuItem_Click, and IsNavigationCommand is gaining PreviousDiagram at the front of its list. A LastDiagram value would reach neither of those. The cleanest fix is for the toolbar to send PreviousDiagram, so the button and the menu item go through one path. The alternative is a second case for LastDiagram in the dispatch and in IsNavigationCommand. That would duplicate the handling, and I would have to keep both lists in step forever.

The remaining handlers in this file all send readable CommandType names: ZoomToOne, ZoomIn, ZoomOut, FitInWindow, the six Align values, SameWidth, SameHeight, the Zoom500 down to Zoom10 presets, ZoomToLastSave, and PresetYellow through PresetOrange. The enum members the designer now handles carry unclear coded names such as AABBAABA4812 or AAABBABA4836. The old readable members probably no longer line up with what the receiver switches on. I will move every one of these calls to the value the host actually handles. All other arguments stay as they are: ABBABBBA3728.DesignerTool, five zeros, an empty string and the event args.

The colour presets need care, because the numeric suffixes are not in menu order. Yellow, Blue and Green map to 4836, 4837 and 4838. Purple maps to 4839, Orange to 4840 and Grey to 4841. So Grey, which sits between Green and Purple in this file, takes the highest number. The context menu's colour handlers are moving to the same coded values. I will match them one-for-one, so a toolbar preset and a context-menu colour do the same thing. The zoom presets are also not one contiguous block. 4812 is ZoomToOne, placed between Zoom200 at 4811 and Zoom90 at 4813. ZoomToLastSave follows at 4822.

ZoomToOne is raised from two places in this file: the toolbar ItemClicked branch for theZoomToOneMenuItem, and theZoomToOneMenuItem_Click. Both must send 4812, or the two entry points would diverge. The undo-fit branch and the other branches not listed above I leave alone. Save, for example, keeps whatever it sends now. Because IsNavigationCommand now includes PreviousDiagram, and the comment there says the save-or-delete check calls it, the toolbar button will also go through that check. That seems right for leaving a diagram, but the behaviour of the save-or-delete path on this command still needs a look.

Nothing else in this file needs to change. The rubber-band selection being added alongside, SelectItemsInBand and the extra BABBAAAA2126 call after a selection, lives in the canvas code. It does not touch these toolbar handlers, apart from both sitting in the same designer.

A test should press the Last Diagram toolbar button after opening two diagrams in turn. It should confirm the first diagram is shown again, exactly as with the context-menu item. It should also confirm IsNavigationCommand returns true for the command the button raises. For each zoom preset, ZoomToOne, ZoomIn, ZoomOut and FitInWindow, a test should check the resulting zoom changes as labelled. For the align and same-size buttons, it should check a multi-item selection is rearranged. For each toolbar colour preset, it should check the selected items end up the same colour as when the matching context-menu colour is used. Grey needs an explicit case, given its out-of-order value.